The screen design model classes disagree on how they refer to control types (ScreenControlTypes, ControlType, and mixed-case enum members). Title bar, filter bar, row line and pin lookups should use one per-design type with the wire names. Building an interaction in code should also take a single call.

The title bar lookup on the detail design side compares each control's Type against ScreenControlTypes.TitleBar. The listing and mapping designs use their own ControlType or MappingDesignControlType members with PascalCase names. The mapping filter bar is worked out from a HorizontalList type plus a Filter subtype. I'm moving each design onto its own control-type enum whose member names match the serialized names (titleBar, filterBar, rowLine, mapPin). So here the title bar check becomes DetailDesignControlType.titleBar. The lookup keeps its behaviour: null when controls is null or holds no title bar, first match in list order, and it still throws on a null entry. Other users of the old enum members probably need a look too.

Separately, I'm adding a constructor to ScreenDesignInteraction that takes the interaction type, the value-bind column and the target screen. I'm also adding an explicit parameterless constructor so serialization and existing callers keep working. A test should check that the new constructor fills those three fields and leaves reloadDatanames unset. It should also check that GetTitleBar finds a titleBar control and returns null when controls is null.